Several player-state changes are being lost or causing errors. The Japanese inquiry count is written to the save data but comes back as a default after loading. Unlocked talent levels are not written to the save data at all. Spending regular or evolution items does not mark the player as needing a save. Adding an evolution item without asking for a save can cancel a save that was already pending. Editing the team can throw when the new first slot has no unit. Players should keep their progress, and team editing should not crash.

The deserialization block reads `jpPlayerDOB` but never reads `jpInquiryCount`. The save dictionary already writes `jpInquiryCount`, so I will read it back with `info.Get<int>` next to the date of birth. `talentsUnlockedLevel` is never serialized. It is keyed by int, so I will convert each key to a string in a nested dictionary and store it under "talentsUnlocked", skipping it when the map is null. The load path probably needs to read that key and parse the string keys back to ints. I need to check whether it does.

Both deduct methods, for `item_inventory` and `evolve_item_inventory`, change the inventory without touching the dirty flag. That is true both when they reduce the amount and when they remove the entry, so spending is never persisted unless something else triggers a save. I will set `IsDirty = true` on both success paths and leave the not-found path unchanged. The evolution add method does `is_dirty = save`. With `save` false, that clears a flag some earlier change had set, which is worse than not marking. I will only ever raise the flag when `save` is true, never lower it. I am setting `IsDirty` in some places and `is_dirty` in others. I should confirm the property does nothing more than set the field, or that the extra work is wanted.

In the team edit, the analytics call dereferences `GetUnit((uint)newFormation[0]).unit_id`. It runs whenever `num > 0`, even if the first slot is empty or stale. I will also require that `GetUnit` returns non-null. This skips tracking in that case rather than sending a placeholder unit id. Tests should check these things:
- the inquiry count and talent levels survive a save/load round trip, including a null talent map;
- partial and full deductions of both item kinds set the dirty flag;
- adding an evolution item with `save` false keeps a flag that was already true;
- a team edit with an empty or unknown first slot does not throw.